The XML loading code of the activity data models uses local variable names that mislead the reader. In the assignment activity's loader the cast activity is called `assignmentBinding` and its XML element `binaryAssignmentNode`, though neither is a binding nor a binary assignment. Other loaders use `obj` or a `...Binding` suffix. Anyone reading or fixing the old-format and new-format assignment handling has to work out what each name really refers to. I want these locals named for what they hold, consistently across the activity loaders. Loading behaviour must stay exactly the same.

In `UpdateFromXmlInternal` for the assignment activity, the code casts the incoming `ActivityInfo` to `AssignmentActivityInfo` and selects the `Assignment` child element. It reads `Target`, then adds one `AssignmentTargetPropertyInfo` for each `TargetProperties/TargetProperty` node. After that it handles the old attribute format. `TargetProperty` and `Expression` are read with a null default, so a missing attribute is different from an empty one. If both are present, the target properties are cleared and replaced by a single entry. Otherwise `Expression` is set to whatever was read, which may be null. The logic is fine, but the names `assignmentBinding` and `binaryAssignmentNode` suggest a different kind of object and a different element. `binaryAssignmentNode` also turns up in the add-item loader, where it points at an `AddItem` node, so the name was probably carried over from elsewhere.

I'm doing a pure rename and not touching the logic. I'll use `assignmentActivity` and `assignmentNode`, matching the `<kind>Activity` and `<kind>Node` pattern that `switchNode`, `doWhileNode`, `forEachNode` and `tableNode` already follow for the element. The same rename goes through the sibling loaders: switch, add-item, do-while, for-each and table. The loop variables in the switch checks become `switchCase` and `branch`, and the comment in do-while that names the variable is updated too. I'm deliberately not mixing behavioural fixes into this step, so the rename stays easy to review. The null-default reads must keep their exact arguments, because the old-format check depends on telling missing from empty.

Since nothing should change in behaviour, the useful tests are round-trip checks. An assignment in the new multi-property format should load all its target properties. An old-format node with both attributes should end up with exactly one property. A node missing one of those attributes should leave `Expression` equal to what was read. The other loaders should still read the same fields and branches.